Restoring a recycle bin item through the client command plans makes every caller say whether the command is terminal, even when it is the only or last step. It should default to terminal, like the neighbouring recycle bin and site command factories. Its references to the shared CSOM functions should also resolve without ambiguity as the service's namespaces grow.

Right now RestoreRecycleBinItemByIdCommand takes a required isTerminal. It builds an SPClientCommand around a RunVoidQuery delegate to CSOMFunctions.RecycleBinFunctions().RestoreItem, and it gets the item id from the plan data, not from a parameter. The CSOMFunctions qualifier does not resolve through the file-level using of SourceCode.SharePoint15.Client, since a using directive imports no nested namespaces. I add a namespace-scoped alias for SourceCode.SharePoint15.Client.CSOMFunctions so the name binds to the client namespace first. That probably heads off a clash with a same-named type or namespace on the service side. The sibling ReadCommands and the site UpdateCommands get the same alias.

I make isTerminal an optional parameter defaulting to true, not an overload, so callers that pass the value explicitly stay valid. One edge case matters. GetRecycleBinItemByIdCommand also defaults to true, so a plan that reads and then restores must still pass false for the read step explicitly. A test should check that the restore command built without the flag is terminal, and that an explicit false is respected.